The legend leaks rendering resources: each time a 3D bar series' legend icon is rebuilt, the old icon draw data is never released. The legend layout also gathers its series inside the wrong scope, so the entries it collects can be wrong. Both should be fixed.

In the icon drawing path, when `ser.qqfnj` is null, or when `legendBox.qqffk` or `bCheckSkip` forces a rebuild, the code assigns a fresh `Make3DBarShape2DDrawData` result to `ser.qqfnj`. It never frees the previous object. Repeated redraws therefore keep orphaning draw data. I'll call `Arction.RenderingEngine.DrawData.Dispose(ser.qqfnj)` just before the reassignment. The first time through, `ser.qqfnj` is null, so I need to confirm that this `Dispose` accepts null without throwing. Freeing the old object at the point of replacement seems simpler than tracking its lifetime anywhere else.

In the legend layout, the `if (legendLayout.qarer)` block and the series collection after it, which fills `lsb`, sit inside the preceding enclosing block. The brace that closes that block comes only after them. Its indentation matches that nesting, so it does not suggest the code was meant to run after that block. As it stands, the collection probably runs repeatedly or only under that block's condition. I'll move the closing brace up so the block ends before the `qarer` check. A test should redraw the legend many times and check that the old icon data is released. It should also check that `lsb` ends up with each series once, under both settings of `qarer`.